The integration tests each carry their own polling loop for waiting on asynchronous conditions. These copies differ in interval, in timeout and in whether they block or await. Some are private and some are borrowed across test classes. This inconsistency makes timeouts hard to reason about and tedious to change. I want one shared way to wait, with a single timeout used by every test.

In this KSC session test class, a private WaitFor checks the condition every 50 ms and fails with "timed out" after 20 seconds. The NSX tests hold an identical copy. Elsewhere, the tenant setup counts 400 iterations, and InfrastructureApi.WaitFor polls an async condition every 100 ms up to 300 times. InventoryTests and SvmScenarioTests borrow it through the class name. TaskEngineTests, TasksPersistenceTests and ProtectionPeriodsTests use awaited loops at 10 ms or 50 ms. The effective deadlines range from about 10 to 30 seconds.

I'll add one internal static helper in the test namespace. It checks every 50 ms and fails after 30 seconds, with an overload for Func<Task<bool>> that blocks on .Result, as InfrastructureApi.WaitFor already does. A blocking helper is simpler than an async one. It does mean that the converted async tests sleep on the thread instead of awaiting, which should be acceptable for these waits. ProtectionPeriodsTests no longer awaits anything, so it becomes a plain void test. Here, both KSC waits switch to Poll.Until and the private copy goes away. The existing tests themselves exercise the helper.